The CoinToss coin's ring is only a thin band around the front and back faces, so shots meant for the ring tend to miss it or land on a face. The faces should be smaller, leaving a wider ring that is a fair target.

Right now the coin builder makes a 1×1 "Ring" box with "Front" and "Back" boxes of 0.8×0.8 set at ±0.03 in z. Looking straight at the coin, the ring shows only as a 0.1-wide band on each side, between 0.4 and 0.5 from the centre. Players aiming for the ring get very little room. Shrinking both faces to 0.6×0.6 widens the band to 0.2, from 0.3 to 0.5. I am keeping the ring's size and the coin's render bounds as they are, so the coin looks and collides the same overall. The change only moves where the face ends and the ring begins. Front and back stay the same size so the coin stays symmetric when flipped.

The CoinTossScoresFrontAndRingByTheirFactors test fires its ring shot at x = 0.46. That only hits the ring because the band is so narrow. I am moving it to 0.4, which used to sit on the face edge and is now well inside the wider ring. The centre shots still land on the front. The sequence should still give a score of 50, which pins down that front and ring hits are scored by their own factors with the new face size. Any other code that relies on the old 0.8 face size probably needs a look too.